The method that fetches a special prospect by idprop builds its Clientes_Prospectos_Especial_NoRef result twice. It first creates an empty object, then throws it away at once. Remove the wasted allocation so the method is clearer. The returned value and the error handling must stay the same.

The method loads a Clientes_Prospectos_Especial through ProspectosEspecialGetQuery.Prospectos_EspecialGet, using the main connection from ConnectionFactory.ConexionPrincipal(true). It then declares objNoRef with the parameterless Clientes_Prospectos_Especial_NoRef constructor. On the very next line it overwrites that with the copy constructor that takes objClase. The first object is never used. The cost is small, but it misleads anyone reading the code into thinking the default state matters. The simplest fix is to declare and set objNoRef in one statement using the copy constructor.

I keep the try/catch exactly as it is. That means the logging through ErrorLogger with ResourceStrings 23269 and 23274, and returning null on an exception. One thing to check is whether the parameterless constructor has side effects that callers depend on. Probably it does not, since its result is dropped at once, but I will look.

If Prospectos_EspecialGet returns null, the copy constructor still gets null, the same as before. So any exception there is caught and logged the same way. A test should check that a known idprop gives a NoRef whose fields match objClase. It should also check that a failing query still returns null.